The example game setup builds and serves items, skills, social, content and battle, but it has nothing for the game's scenes or the title screen. The town's lobby scene manager is registered empty, with no NPCs. Scene and title setup should have the same hooks as the other areas, so each can be filled in on its own.

The main class splits its work across static partial methods. A create call (CreateItems, CreateSocial, CreateBattle and so on) sets up each area, and a serve call (ServeItems through ServeBattle) registers that area's handlers on the GameServer.Server. Scenes and the title screen have neither hook, so any code for them would have to be wired into the central class directly. I'll follow the same pattern. I declare a scene create method and scene and title serve methods, and call them in the same order as the others. Because these are partial methods, leaving one unimplemented compiles to nothing, so declaring the title hook now does no harm.

The lobby registration also changes. Instead of an empty lambda, it points at a town setup method on Lobby, which for now is empty and documented as the place for the town's NPCs. A test should check that startup and serving still run cleanly with the new hooks in place.